When a cell is linked and OK is pressed with the area box unchecked, the shared default area (for example India, set earlier by another cell) must not be replaced by this cell's own area (Nepal). Nothing pins this behaviour today, so a regression could silently corrupt defaults.

The existing tests in this class build a default mapping through the Link helper and check fields such as Timeperiod and Source after OK. Here the defaults probably already carry India/IND as the area, set by an earlier link, though I still need to confirm that in Link. What no test covers is a second cell, $B$3, whose own CellMap names a different area, Nepal/NPL. If OK copied that cell's area into DefaultCellMap whenever the cell has one, every later cell would inherit the wrong country. So I only need a regression test. The production code stays as it is.

The test wires an empty MappedValues handler, assigns DefaultCellMap before CurrentCellMapping, and shows the window, since loading probably happens on show. It first checks that ckboxArea starts unchecked, so "not chosen as default" is the real precondition. It then clicks btnOK and checks that defaults.Area is still India and AreaID is still IND.